The AI supervision code in multiplayer hard-codes its timing thresholds as bare numbers: 3 seconds of emergency braking before it counts as trouble, and 60 seconds of unexplained standing before a train is "stuck". The same 60 appears in two places. These should be named, so they stay in step and are easy to find and tune.

Today the troubles check reports "emergency" once driven.EmergencyFor reaches 3.0. Separately, two places compare driven.UnexplainedStopFor against 60.0. One is the troubles "stuck" entry. The other is the AiStatus.Stuck branch of the status report. Nothing ties those two 60s together. If someone retunes one, the status could say Stuck while the troubles list stays silent, or the reverse. I'll add named constants, EmergencyCountsAfterSeconds and UnableToProceedAfterSeconds, and use them at all three sites. The neighbouring files are getting the same treatment for their magic numbers, such as the instruction-pending age, the workzone horn id and the hand-back nudge timers, so this keeps the style consistent.

The values stay 3.0 and 60.0, and the >= comparisons stay as they are, so behaviour must not change. The "stuck" message text still says "over a minute". That stays true only while the constant is at least 60, and I should check whether the wording ought to follow the value. A test should pin down the thresholds themselves. At 2.9 s of emergency braking there is no trouble, and at 3.0 s there is. At 60 s of unexplained stop, both the "stuck" trouble and AiStatus.Stuck appear together.